The method that checks whether a set of table/column pairs exists in the database uses confusing local names: the result set is called `missingFoundly` and the table name is called `text`. Rename them so the code reads correctly and stays maintainable, with no change in behavior.

The method builds a query with one parameter per column and runs it through Dapper's `QueryAsync<(string, string)>`. It joins each returned row into a "table|column" key and stores the keys in a case-insensitive hash set. It then loops over the requested pairs and returns false as soon as one is not in the set. The logic is fine, but the set is named `missingFoundly`. That name is unclear and even suggests the opposite of what it holds, since the set contains columns that were found. The deconstructed first element is named `text`, even though it is the table name, as the "table|column" key format shows.

I'm only renaming these locals, to `foundColumns` and `table`, both of which stay inside this method. I'm leaving the query, the key format and the `OrdinalIgnoreCase` comparer alone. Nothing outside the method should need to change. Existing tests for found and missing columns should still pass as they are.